The item details card's scrollbar shows or hides based on whatever text the list held before, not the item being shown now. A long description can appear with no scrollbar, and a short one can show a needless scrollbar. Visibility should match the item currently displayed.

Right now the card builds the details text into `tmp`. It then checks `((UIScrollBar)detailsTextList.scrollBar).barSize < 1.0f` to decide whether the scrollbar's game object is active. Only after that does it clear `detailsTextList` and add the new text. The comment above the check already admits the bar size is read before the new text goes in, so the decision reflects the previous item. The fix is to clear and add first, then read `barSize`, then reset `scrollValue` to 0 as before. I keep the existing threshold. I'm trusting that the bar size updates once the text has been added, and that still needs a look. If it doesn't, the check may need to be deferred.

A test should open a card for an item whose text overflows a small label. Setting `textLabel.height` low does that. After frames run, it should assert the scrollbar is active in the hierarchy.